Pasting a copied row in the pipe visual inspection grid is unreliable. The pasted row appears on screen but is never saved, so it disappears on the next reload. Its SyncId comes only from the rows currently in the grid, so it can clash with other stored records. With an empty grid or a blank SyncId, paste silently does nothing. Paste should behave like the Copy button: the pasted row is stored as a new record with a SyncId that is unique across the table. Separately, editing already-synced rows in the grid should mark them for upload again.

Today the paste handler takes the largest `long.Parse(item.SyncId)` in `DisplayList`, adds one, and deep-clones `selectedRow` through a JSON round trip. It clears `UTGInspectionId` and `SerialNumber` and appends the clone to `DisplayList` only. Nothing reaches SQLite, so any reload drops the row. If `DisplayList` is empty, or any SyncId is blank or non-numeric, `Max` or `long.Parse` throws and the empty catch swallows it. The SyncId is also only unique within the visible list, not within the stored table. Separately, the grid's bulk-save writes `SYNCED` for every row with a server id, so an edit made in the grid to an already-synced row is probably never uploaded.

I want paste to follow the path the Copy button already uses. I open a connection, ask `GetNextSyncIdFromUTGInspections` for the next SyncId across the whole table, and build the clone as before. Then I hand it to `PipeVisualAddEditForm` with `isAdding = true` and `Checker = 1` and call `SaveLocally()`, so the form's own insert logic stores it. After that I call `RefreshDataGrid()` so the grid shows what is really in the database. I prefer this to writing a separate insert here, because the form already knows how to store a new record. The sibling controls for UTG item inspections and operational data are getting the same treatment. One thing still needs a look: `SaveLocally` must work on a form that is constructed but never shown.

For the sync status, I store every written row as `NOT SYNCED`, so the next upload sends it. The method still writes every row with a server id or SyncId, not only the changed ones. So after a grid save, all such rows will go up again.

Edge cases: paste on an empty grid should now create a row instead of doing nothing. Failures such as a connection error still land in the empty catch. `Clipboard.Clear()` still clears the system clipboard. A test should paste from a filtered or partial grid and check that the new SyncId is greater than any stored one. It should also confirm that the row survives a reload with `UTGInspectionId` 0 and an empty serial number, and that a grid save leaves a row with a server id marked `NOT SYNCED`.